The protected Dispose(bool) overloads across the wrapper classes name their flag parameter A_0. That name tells a reader or subclass author nothing. It should carry the conventional name from the .NET dispose pattern, so overrides and IntelliSense read clearly. Behaviour must not change.

In this class, Dispose(bool A_0) calls ReleaseNative when the flag is true. The comment says disposing and finalizing share one path, and that ReleaseNative's owning check keeps repeated calls harmless. The name A_0 is unclear, and it clashes with the standard pattern, where the argument is called disposing. Callers pass the flag by position, so renaming the parameter and its one use in the if keeps behaviour the same. I leave the MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute, the virtual modifier and the body logic as they are.

The same rename has to reach every sibling wrapper and override: SpringSys, the GFX_MESH classes (where the escaped @A_0 form becomes disposing), IHairModifier, NotificationAPI, Graphics, HLSLMaterialHandle, Utilities and the other Autodesk.Max.Wrappers overrides. Parameter names on overrides should match their base virtuals. I should probably also search for any code that passes the argument by name as A_0, since that would break. No behaviour changes, so a build plus the existing dispose tests should be enough.